In the date-start event, the code that sets up Saebom's and Taro's appearance uses local names that misdescribe their values. The variable called `clothes` actually holds the hair number, the one called `clotheAdd` holds the clothes index, `acc` is cryptic, and Taro's item value is just `prefsInt`. The comment above the slot mapping repeats the same mistake. Anyone editing the outfit logic could easily wire the wrong value into the wrong slot. The names and the comment should say what each value is, and the behaviour should stay exactly the same.

`saebomLookChange` loops over three equipped slots and sorts each value into one of three groups. Values 1, 4 and 7 give 0, 1 and 2, and 21 gives 3, all written into a local named `clothes`. Values 2, 5 and 8 give 1, 2 and 3, and 22 gives 4, written into `clotheAdd`. Values 3, 6 and 9 give 0, 1 and 2, and 23 gives 3, written into `acc`. If several slots hold the same group, the later one overwrites the earlier. After the loop, `clotheAdd` indexes `GIRL_CLOTHES` and `acc` indexes `GIRL_ACCESSORY`. Each lookup happens only when the value is at least 0, and otherwise the name stays null. `clothes` goes straight through as the second argument of `Saebom.characterSetting`, followed by the clothes and accessory names.

The problem is that `clothes` is not the clothes at all. The real clothes index is `clotheAdd`, and `clothes` is the hair selection, so the names are crossed. The comment above the switch repeats the error by saying 1/4/7 "give clothes". I still want to check that the second parameter of `characterSetting` is the hair number, but the structure points that way: the actual clothing name is passed separately as a string. Renaming to `hairNo`, `clothesNo` and `accessoryNo` makes the group-to-use relationship readable at a glance, and the comment needs the same fix.

`taroLookChange` has a milder version of the issue. `prefsInt` says where the number came from, not what it is. It is the 1-based Taro item number, and 0 means no clothes. `taroItemNo` fits the existing comment about the 1-based index.

I am deliberately not restructuring the switch. It has odd bits: the grouped cases re-test the value they already matched, and the 21/22/23 cases use `Equals`. One could also replace the whole thing with arithmetic on the value. That would be a behaviour-bearing change bundled into a naming fix, and the mapping is not a clean formula anyway. The clothes group starts at 1 rather than 0, and the special values jump to 3 or 4. Keeping the control flow untouched means the only risk is a missed rename, and the compiler will catch that. The same reasoning applies to the same kind of vague-name cleanup in the neighbouring date scripts, where parameters like `param` and locals like `m_strPrefsInt` get descriptive names without any change in logic.

The edge cases to keep intact are these. The -1 sentinel still means nothing is equipped, and null is still passed for that name. The later slot still wins within a group. `GIRL_CLOTHES` index 0 still cannot be reached from the slot values 2, 5 or 8. Taro's `taroItemNo - 1` offset still applies only when the value is greater than 0. None of these conditions change, only the identifiers in them. Nothing outside these two private methods references the locals, so no callers need updating.

A test, if one is added around this, should pin the mapping rather than the names. It would feed slot values such as 1, 5 and 9, or 21, 22 and 23, or repeated same-group values, and assert the hair number, clothes name and accessory name that reach `characterSetting`. It should also cover the all-empty case, where hair is -1 and both names are null. For Taro, item values 0 and 1 should produce null and `TARO_CLOTHES[0]`. Those expectations should hold identically before and after the rename.